The CAT sharing settings are written to disk but never read back, so a user's sharing choice and port list are lost on every restart. They should come back on startup. A missing, unreadable or corrupt settings file should quietly fall back to sharing off on the default ports rather than break startup.

Today CatShareSettings has Save() and a private static readonly SettingsPath under LocalApplicationData/FT710Remote/cat-share.json, but nothing reads that file. I'm adding a static Load() that deserializes the file with JsonSerializer. When the file holds the literal null, deserialization gives null, so Load() falls back to a fresh instance and returns whatever defaults the class's initializers give. I catch only IOException (which covers file-not-found and directory-not-found), UnauthorizedAccessException and JsonException. A catch-all would hide real bugs, while these three are the failures a user's disk can actually produce.

To test this without touching the real profile folder, I'm turning SettingsPath into an internal settable property. I still need to check that the test project can see internals. Tests should pin a round trip through Save() then Load(), a missing file, garbage JSON and a file holding "null", each giving defaults. Each test should point SettingsPath at a temp location and restore it afterwards.